This dialog calls message boxes in several places: after the export finishes, when the export fails, after the price-group run, and in an exception handler. Each call stores the result in a local `int num` that is cast from the DialogResult and never read. This is noise, and it triggers unused-variable warnings. The calls should only show the boxes, with the same text IDs, buttons and icons, and nothing else in the dialog's behaviour should change.

Today every message-box call in this dialog has the form `int num = (int) ManagedMessageBox.Show(...)` or `int num = (int) MessageBox.Show(...)`. The calls are in the export's success path and its catch block, at the end of the price-group processing, and in the handler that catches an exception and shows ex.Message with LanguageManager text 596. Nothing ever reads `num`. The boxes offer only MessageBoxButtons.OK, so there is no choice to act on. The cast and the local exist only to receive a value that gets thrown away.

The fix is to turn each of these into a plain call statement and drop the assignment. C# allows a method call as an expression statement, so the unused DialogResult can simply be discarded. I could write `_ = ...` instead, but that keeps the clutter this task is meant to remove, and nothing here needs the result. The arguments stay as they are: the language-manager IDs 683/597, 1327/596 and 1325/597, the owner `this`, and the icons. So what the user sees is unchanged. The surrounding code also stays the same: the cursor reset before the boxes, the re-enabling of Btn_Download and PriceGroupsGrid, and the comment saying the 1325 message appears after every run that does not throw.

There is no edge case in behaviour. Show still blocks until the user dismisses it, and the exception paths still catch exactly what they caught before. No other file needs to change. A test would only need to confirm that the same messages still appear on the same paths. In practice, a clean build with no unused-variable warnings for this file is the real check.